The GSuite parsers give the same AuditEvent constructor arguments different local names in each file. In this one, the ninth argument is called `domain` and the last one `appIP`, but they do not hold a domain or an app IP. That misleads readers. The names should match the argument slots so the mapping reads the same everywhere.

In this method I build `domain` as an empty string and `appIP` from `defaultParser.GetFieldFrom(evt)`. I then pass both to `AuditEvent` in the ninth and eleventh positions. The sibling parsers are being moved to a single vocabulary: `severity` for the empty ninth slot, `component` for the tenth, `from` for the eleventh. So `domain` wrongly suggests a domain value, and `appIP` suggests an IP when it is just the "from" field. I'll rename them to `severity` and `from` and leave the values untouched. Each value has to keep the same position in the constructor call. Renaming the AuditEvent parameters themselves would be a larger change and isn't needed.

This is a pure rename, so behavior shouldn't move. `from` is a contextual keyword in C#, and the other parsers already use it as a local name, so it should be fine here. A test can confirm that the mapped events from this parser still carry an empty ninth field and the from value in the last field, one event per primary event.